When an XML file data source's content is replaced (a change to the adapter's InputSourceContent), the form template's dataConnection element is not refreshed correctly with the new document. The embedded copy of the XML file should always reflect the newly assigned content, with no stale children left behind, so the saved template matches what the designer shows.

The property-changed handler for XmlFileAdapter reacts to "InputSourceContent" by finding the dataConnection element through GetDataConnectionElement and then calling UpdateDataAdapterChild. That shared helper probably rebuilds the child from the adapter itself, so the result depends on the adapter's state at that moment rather than on the value the event carries. It may also not clear what was there before. I want the handler to rebuild from e.NewValue directly. It should remove every existing child of the connection node and then append a fresh copy built from the new XmlDocument.

To do that without duplicating the import, namespace and SchemaInfo logic, I'll split CreateXmlFileAdapterChild. One overload takes an XmlDocument and does the real work. The existing adapter overload just forwards adapter.InputSourceContent, so its other callers are unchanged. I'm deleting the children through CreateNavigator().DeleteSelf() while iterating ChildNodes. Removing nodes during that loop could skip siblings, so this needs checking when the node has more than one child. A test should set new content twice and assert that the connection holds exactly one child, built from the latest document, with its SchemaInfo element present.